The job folder's extension is spelt three ways: .AJF in the export, .ajf in the directories code and .Ajf in the static analysis. On a case-sensitive file system these name different folders, so export and analysis miss each other's files. All of them should agree on one spelling.

The export builds X_main.WorkPath in two places. One is WorkPath, backslash, job name, ".AJF", backslash, job name, and the input file names are derived from that. The other is the bare job folder with ".AJF", which T_Make_AJF_Directory then creates. The static analysis reads test.fls and writes the .job file under ".Ajf". Windows ignores the case, but a case-sensitive file system treats these as separate folders. The test works around this by creating job1.AJF and symlinking job1.ajf and job1.Ajf to it.

I am settling on lower-case ".ajf", probably because the directories code already uses it, and changing both format strings here plus the two static analysis paths. Normalising case at lookup would leave the spellings inconsistent. Other places that build this folder name with another case probably exist and still need a search. The symlink workaround comes out of the test, so a single created folder must then serve the export and the static analysis. The test should pin down exactly that.